On the PTZ pad in the video view, pressing a pad button with the right mouse button (or any button other than left) starts the camera moving, but releasing that button does not stop it. The camera keeps panning, tilting, zooming or changing speed until someone left-clicks the same button. Every pad button should respond only to the left mouse button, for both starting and stopping, so a stray right-click neither moves the camera nor leaves a command running. Left-click behaviour and reusing an already-open pad must stay as they are.

Each pad button has a press handler wired to its MouseDown, such as OnPTZN, OnZoomIn, OnHome or OnIrisSpeedUp. Each handler sends its command to VideoControl.PTZ with true. A matching release handler, such as OnPTZNWUp, sends the same command with false. The press handlers never look at the MouseEventArgs, so any button starts the command. The existing test, OnlyALeftReleaseStopsAndASecondClickKeepsThePad, says that only a left release stops it. So the release side probably already filters on the left button while the press side does not. That mismatch is the bug: a right press sends PTZ(..., true), the matching right release is ignored, and nothing ever sends false.

I can fix this in one of two ways. I could let the release handlers accept every button, so whatever starts a command also ends it. But then a right-click would still move the camera briefly, which is not intended. A right release arriving while the left button is still held would also stop a movement the user means to continue. The other way is to make the press handlers accept only what the release handlers accept. Then a non-left click does nothing at all, and every true the pad sends has a left release to pair with. I prefer that, because starts and stops then follow one rule.

In each press handler I'll wrap the existing call in a check that e.Button equals MouseButtons.Left. The check has to go on every press handler: the eight directions, Home, the PTZ speed pair, and the zoom, focus and iris handlers with their speed pairs. If even one is missed, that button keeps the runaway problem. I could merge everything into one shared handler keyed on the sender, but the file keeps one small handler per button, probably because the designer wires them by name. Adding the same guard to each one is the smaller and more local change. I'll also extend the doc comment above the press handlers to say that press and release both act on the left button alone. That way nobody later relaxes one side without the other.

On edge cases: MouseDown reports the single button that went down, so an exact comparison with MouseButtons.Left is correct. Middle and X buttons are ignored the same way as right. A left press while another button is already held still reports Left, so it starts normally, and its left release stops it. Home is sent with true only on press in the lines I'm changing. Whether it has a release counterpart I still need to check, but gating its press on left is harmless either way. I need to confirm that each release handler really checks the left button. I'm inferring that from the test name, not from reading the code.

The test should be renamed to say that only the left button starts and stops a command. It should first raise a right MouseDown and a right MouseUp on upButton. Then it should pump messages for a while and assert that camera.Tilt is still 0, which shows the right click started nothing and left nothing running. Some existing steps come before that and the rest after. They check that a left press and release on rightButton still moves and stops the camera, and that opening the pad a second time returns the same instance. That confirms the new guard has not broken normal use.

A right-click on upButton covers the direction group. Every other handler gets the identical guard, so one representative case is enough to pin the behaviour without multiplying near-duplicate assertions.